The static store behind ConstStaticLocalVariable<T> is shared by every thread but is not safe to use concurrently. When two threads set the same variable for the first time at once, one can fail with a duplicate-key error, or the store can be corrupted. Concurrent first use should just work, and the first value set should be the one kept.

Today s_GlobalStates is a plain static Dictionary keyed by a Tuple of RuntimeMethodHandle and an int. The setter checks ContainsKey and then calls Add. Two threads can both find the key missing, and the second Add then throws. A plain Dictionary also gives no guarantees when it is read while another thread writes to it. Some outer block may guard this, but the check-then-add pair still needs a look, because the check and the add are two separate calls.

I could wrap every access in a lock. Moving to ConcurrentDictionary is simpler and keeps lookups free of locks. With TryAdd, the losing thread quietly gives up instead of throwing, so the first stored value wins. That is what the "only once" comment intends. The ContainsKey check can stay as a cheap early exit. I still need to confirm that every other use of s_GlobalStates, such as the getter's lookup, compiles and behaves the same against ConcurrentDictionary. Tuple has value equality, so keys still match across instances.

A test should have many threads set the same key at once and check two things: no exception, and every thread reads back one consistent value.